The manager class no longer builds now that the application is moving off the old shared client libraries onto its own configuration and data types. The extension toolbar still has to be built from the configured buttons: visible ones only, by descending Order, with the shortcut label filled in when a shortcut is set. Card reads still have to report an unknown-card result until the card and zone checks pass, and a known-card result after that. Behaviour should stay the same; only the build breakage should go away.

Right now the manager code depends on types that came from the old libraries. The toolbar setup filters and sorts toolBar.Setting with LINQ as if it were a typed list of ToolBarButton. It compares ShortCut with System.Windows.Input.Key.None. The read-code handler sets e.SubscribeResult to values from ReadCodeResultType. After the move none of these line up. Setting probably no longer exposes a typed ToolBarButton list. The button's ShortCut is now a System.Windows.Forms.Keys, which the new configuration control also assigns. And the result enum the reader manager checks is SubscribeCodeOperationResultType, as the other updated readers already use.

The smallest change that keeps behaviour is to follow the new types here instead of adding conversions. I cast Setting to the new ToolBarButtonCollection before running the same Where(Visible) and OrderByDescending(Order). That assumes the configured object really is that collection, so I need to check how Setting is declared and deserialized, because a failed cast would break Initialize. I compare the shortcut with Keys.None, so an unset shortcut still leaves the label empty. The two SubscribeResult assignments move to SubscribeUnknownCard and SubscribeKnownCard on the new enum. They keep the same order: unknown first, known only once the zone check passes and e.Card is set. I still need to confirm that the enum's namespace is reachable from this file. I also add a Record alias pointing at ZENVEREN.Classes.Data.Record, because another imported namespace probably also defines a Record and the name would otherwise be ambiguous.

A test should check that calling Initialize twice doesn't duplicate ExtensionButtons, and that hidden buttons are skipped and the rest come out by descending Order. It should check that the shortcut label is empty for Keys.None. It should also check that a card rejected by the zone check leaves SubscribeUnknownCard, while an accepted card yields SubscribeKnownCard, so the reader manager picks the right activities and tasks.